The driver tests leave several features unchecked. Nothing covers the waveform generator sweep, which only exists when the instrument reports option B6. Nothing covers fetching a stored reference waveform and reading its samples and start time back. On the IviScope class interface, only AC coupling is exercised, so Ground and DC are never round-tripped, and acquisition type is never set and read back. The tests should cover these paths so that regressions in command names, option gating, block-data decoding or enum mapping fail the build and are not found on real hardware.

The tests run against a fake instrument. It records every command in `Received`, returns canned replies through `SetAnswer` and `SetBlockAnswer`, and reports installed options through `Options`. `SettingsAreSentWithTheirRepeatedCapabilitiesAndReadBack` already checks channel, measurement, reference-level and timebase commands, then reads values and a waveform back. The class-compliant test checks AC coupling, edge trigger setup and a channel waveform fetch. That leaves a few real driver paths untouched, and I want each one pinned by its own assertions.

The waveform generator probably exists only when B6 is installed, so the native test has to set `_instrument.Options = "B6"` before `Open()`. Otherwise the driver may reject the access or leave the generator out entirely. Setting the option at the top of that test does not affect the others. Once it is set, I write `rto.Generator.WaveformGenerator["WG2"].Sweep.StopFrequency = 2e6` and check that a command starting with "WGEN2:SWE:FEND " went out. I match only the prefix, using ordinal comparison. That checks that the repeated capability "WG2" maps to index 2 and that the header is correct, without tying the test to how 2e6 happens to be formatted.

For the reference waveform, I pack the floats 2 and -2 into eight bytes with `Buffer.BlockCopy` and serve them as the block answer for "REFC2:DATA". The header answer "-1E-06,1E-06,2,1" supplies the time range and the sample count. Passing null to `FetchReferenceWaveform` covers the case where the driver allocates the waveform itself. I assert the two elements exactly and the start time to 12 digits. Floats of ±2 convert to double without loss, so the exact equality holds. The start time shows whether the header is parsed and applied, which is probably where a mistake would hide.

On the IviScope side, I set coupling to Ground and read it back, then set it to DC and read it back. Ground is the interesting case, because the instrument may not have a direct coupling value for it, so a simple enum lookup could break the round trip. Going back to DC afterwards shows that a ground setting does not stick. I do the same for acquisition type with Normal after the waveform fetch, so it does not disturb the earlier `Received` assertions.

All of this is test-only, and I do not expect to need driver changes. If any of these assertions fails, that is a real defect to fix in the driver, and the expectations should stay as they are. The fake's reply for a read after a set may depend on it keeping the last value written. I should check that it does this for coupling and acquisition type before relying on it.